The register view currently shows a separate nested tab strip holding Status, PRBS, Pin IO and Interrupt, Slot Enhance and Func Assign. Those pages sit apart from the rest of the general configuration tabs, so users have to switch between two tab sets to reach related settings. These pages should appear alongside the other general-view tabs such as Interrupt, Audio, Pin and Xbar. The nested tab strip should no longer be placed in the register view.

Right now `tabControl2` is docked to fill and added to `MainTab_RegisterView.Controls`. It holds `tbPg_Status`, `tbPg_PRBS`, `tbPg_PinIOandInterrupt`, `tbPg_GenReg`, `taPg_SlotEnhance` and `tbFuncAssign`. Meanwhile `tabCntrl_GeneralView` holds the interrupt, audio, pin and Xbar pages. The wanted layout puts the functional pages in the general view. I'll move Status, PRBS, PinIO/Interrupt and Slot Enhance into `tabCntrl_GeneralView`, interleaved in the same add sequence, before `tbXbarTx`/`tbXBarRx`. `tbFuncAssign` goes after the Xbar pages. The tab order follows the order of the `TabPages.Add` calls, so where each call sits matters.

I'll stop adding `tabControl2` to `MainTab_RegisterView`, not delete it. `tbPg_GenReg` stays in `tabControl2` because it is the raw register page, not a general-view tab. That means the control and its Gen Reg page are still built but not parented into the register view. Other code may still refer to `tabControl2` or `tbPg_GenReg`, so keeping them avoids null references. I still need to check whether Gen Reg has to be reachable some other way, and whether anything assumes `MainTab_RegisterView` has a child control. A test or manual check should confirm the general view's tab order, that each moved page keeps its contents, and that the register view no longer shows the nested strip.